When the HUD binds the minimap, the full map, the player's map icon or UI buttons, it looks for an existing component and should add one when none is found. In the Unity editor this fallback does not reliably run. A node without the component can end up with no usable component, which leads to errors or a map surface that is never set up. Button lookup can also fail to fall through to a child Button. Missing components should always be detected correctly, so each node gets exactly one working component and rebinding still reuses what is already there.

Today every "find or add" spot in this UI code uses the same pattern: call GetComponent, then null-coalesce to AddComponent or to GetComponentInChildren. This applies to the RawImage, MapScrollZoom and MapIconOverlay on the minimap surface, its render surface and overlay. It applies to the same three on the full map's "Map" child, to the player's MinimapIcon on _target, and to the Button lookup in the two helpers near the end. The comments show the intent: the RawImage is reused if present so rebinding never stacks components, the player always gets a MinimapIcon, and a Button on the node itself wins over one below it.

The trouble is that `??` in C# checks for a true null reference. It ignores UnityEngine.Object's overloaded equality. In the editor, GetComponent for a missing component can return a placeholder object that compares equal to null under Unity's operator but is not a real null reference. A component that has been destroyed but is still referenced behaves the same way. In both cases `??` keeps the dead object, AddComponent is never called, and the next line fails. For the minimap that is setting raycastTarget or fullMap. For the player it is ConfigureAsPlayer. For buttons, the child search is skipped and a stale Button is returned. In GetOrAddButton the result then fails the `button != null` check by Unity's rules, so the behaviour depends on which check runs where.

I could write `var c = GetComponent<T>(); if (c == null) c = AddComponent<T>();`, which uses Unity's overloaded operator. I prefer TryGetComponent with a conditional expression. It keeps each site a single expression, so the intent of the comments stays readable, and it reports presence directly instead of leaning on null semantics. In the editor it also avoids allocating the placeholder object when the component is missing. The out variables need distinct names within each method. The minimap method uses existingImage, existingZoom and existingOverlay. The full map method reuses those names in its own scope, and the Button helpers each use `own`.

Precedence needs a careful look in the Button helper that returns directly. The chain becomes `root == null ? null : root.TryGetComponent(out Button own) ? own : root.GetComponentInChildren<Button>(true)`. The conditional operator is right-associative, so this parses as intended: the null guard comes first, then the node's own Button, then any child Button including inactive ones. The `own` variable is only read on the branch where TryGetComponent returned true, so definite assignment holds. GetOrAddButton keeps its existing `button != null` check before adding a Button and taking the node's Graphic.

Nothing else in the file should need to change. The Configure calls on the overlays, the texture assignment and the camera setup run in the same order relative to these lookups exactly as before. EnsureStretchChild and FindDirectChild are untouched. Elsewhere in the project the same `GetComponent ?? AddComponent` pattern may exist and is worth a search, but I'm limiting this to this file.

A test should pin down a few behaviours. Binding the minimap and full map on fresh nodes adds exactly one RawImage, MapScrollZoom and MapIconOverlay to the right nodes, and MapScrollZoom.fullMap ends up false and true respectively. Binding a second time leaves the component counts unchanged. A target without a MinimapIcon gets one, configured as the player. The button helpers prefer the node's own Button, fall back to an inactive child Button, and GetOrAddButton adds a Button only when neither exists. These should run in edit mode, where the placeholder object from GetComponent shows up.